Resolving the activities assembly name in the rules helper by touching an activity type drags in the workflow runtime. Rules analysis should work without it. Also, the core activities may now live in the same assembly as ours. They must still report only their Selector and Target selectors, not be scanned property by property as if they were ours.

Today AssemblyUIAx is computed from typeof(NClick).Assembly. Because NClick is an activity, initializing that static field forces its type to load, and activity types depend on the workflow runtime. RulesHelper is itself in the same assembly, so typeof(RulesHelper) gives the same name without loading any activity type. That fixes the initialization issue at its source.

GetSelectors first checks IsInAssembly and scans every property. Only otherwise does it fall to the core-assembly path, which yields at most the Selector argument and the Target selector. If core activities end up in our assembly, the local IsInAssembly check returns true for them, and they get fully scanned. I could reorder the branches, but I don't want to touch the core path. Instead I'll exclude core activities from the first branch by asking UiPath.Core.Activities.Rules.RulesHelper.IsInAssembly first. I still need to confirm how that check decides membership once the two assemblies coincide, and whether the core branch below still catches these models. Tests should cover three things: the static initializer works without the workflow runtime; a core activity yields only its two selectors; and an activity of our own is still scanned property by property.